The V3 manifest download takes whatever manifestUrl it is given and moves straight on to reporting the start and downloading. A relative, empty or malformed URL should instead stop the download at once and come back as a Parsing failure with the details "Failed to parse url". Nothing should be reported, logged or downloaded in that case. This matters because callers can then tell a bad configuration apart from a failed download, and the V3 path behaves the same way the V4 download is documented to.

ManifestDownloadBody first runs DownloadAllowedV3 against the app state. It then binds the result to a DownloadContext<T> built from trackAction, addon, downloader, manifestUrl and the telemetry and log functions. Right now that context only declares those fields. It has no constructor that sets them and no Invoke, so the step between "download allowed" and "start" does nothing. My job is to give DownloadContext that constructor and an Invoke that turns manifestUrl into a Uri before anything else happens.

For the parse I use Uri.TryCreate with UriKind.Absolute and build an FSharpChoice from the result. On success it is Choice1Of2 of the Uri. On failure it is Choice2Of2 of ChoiceMessage.NewAction(Parsing, Some "Failed to parse url", null), where the null stands for None metadata. I then pass that choice to Utilities.either.Bind together with a new DownloadStartHandler<T> that carries the same fields. I prefer this to constructing a Uri directly and catching the exception, because the chain is meant to let downloader or app-state exceptions reach the caller, not swallow them. I also keep the check out of DownloadStartHandler itself. The point is that the start is never reported for a bad URL, so the handler's work must not run at all. On that failure path Bind should probably just return the failure choice as it is. Relative paths, empty strings and null should all come back false from TryCreate, so none of them throw.

Tests should pin down several things. A relative URL, an empty string and a malformed URL each return a Parsing action with exactly "Failed to parse url" and no metadata. None of them touches the downloader, the telemetry or the log. A valid absolute URL reaches the start handler. A refused download still returns DownloadNotEnabled without ever parsing the URL.